GetStringLeftPadded does not left-pad its value up to the minimum length. It fills on the right instead, so with equal minimum and maximum, as the two-argument overload passes them, values come out left-aligned. Callers rely on right-aligned output for fixed-width fields.

Right now GetStringLeftPadded takes the entry for x_Key and pads it to x_MinLength with PadRight, using the first character of x_PadChar. If the result is longer than x_MaxLength it is cut down with Substring(0, x_MaxLength), and the rest of the method deals with the step up to the maximum. The comment above it says outright that the minimum-length fill goes on the right. When min equals max, the only padding that happens is on the wrong side, which defeats the method's name. The fix is to call PadLeft for the minimum-length step and to rewrite the comment to match. I am leaving the truncation and the rest of the method alone.

Edge cases: if the value is already at or above x_MinLength, PadLeft does nothing, so only truncation and the step up to x_MaxLength apply. Truncation keeps the leftmost characters, and I am not changing that here. An empty x_PadChar would still throw on the [0] index, as it does today. I should probably check whether any callers worked around the old behaviour. Tests should pin these cases down: a short value with min equal to max comes out right-aligned with the pad character; a value with min below max is padded on the left; an over-long value is truncated to x_MaxLength.